A client that subscribes only to MessageRecieved on the device never gets live or result data. Every incoming serial packet is thrown away unless PacketRecieved also has a subscriber. MessageRecieved subscribers should receive their packets whether or not anyone listens on PacketRecieved.

SerialMessageReceived wraps all its handling in a check that PacketRecieved is non-null. That includes building PacketRecievedEventArgs and routing live and result packets, and the comments say the live flag is checked before the packet type. The guard is only there because PacketRecieved is invoked unconditionally at the end. The side effect is that a MessageRecieved-only consumer is silently starved. I will widen the outer guard so it passes when either event has a subscriber. I will move the PacketRecieved null check to where that event is invoked, in the branch for packets that are neither live nor results. Removing the outer guard entirely would also work. Keeping it still avoids allocating event args when nobody listens at all.

With the guard widened, the MessageRecieved invocations in the live and result branches still need a look. Once only PacketRecieved is subscribed, they must tolerate a null event. Tests should cover four cases:
- Only MessageRecieved subscribed: live and result packets arrive.
- Only PacketRecieved subscribed: ordinary packets still arrive, with IsLiveData false.
- Neither subscribed: packets are ignored without throwing.
- Only MessageRecieved subscribed and a plain packet arrives: it is dropped without a NullReferenceException.